Loading several scans one after another leaves the threshold slider at the first image's Otsu value, so every later image starts from the wrong threshold and the 50% checkbox restores that stale value too. The segmentation preview also shows the original picture instead of the binary one until the slider is moved. Toggling checkBox2 wipes both previews, zeroes the slider and disables the threshold controls, although it should only reset the rectangle selection. When those controls are disabled, the 50% checkbox stays enabled. Each image should get its own threshold and preview, and checkBox2 should keep the image.

After an image loads, the handler runs cvThreshold with CV_THRESH_OTSU and gets the computed threshold back. It assigns that value to oldThresh and trackBarThreshold.Value only when oldThresh is still -1, so only the first image ever sets them. Later images keep the slider and oldThresh from the first one, and checkBox1_CheckedChanged then restores a threshold that belongs to another picture. The same block builds imgBinRGB and puts it into pictureBoxSegmentation, then at once overwrites that with imgOriginal. So the binary preview is never visible right after loading.

One fix the code suggests is to reset oldThresh to -1 before each load and keep the guard. That adds state to maintain in another place and does the same thing as always assigning, so I drop the condition. I also remove the overwrite so the binary image stays in the segmentation box. Setting Value in code still raises no Scroll event, so no rectangles are detected until the user moves the slider, and the comment there stays true. Otsu returns a value from 0 to 255. I should still check that the slider's Minimum and Maximum allow that whole range, or the assignment can throw.

checkBox2_CheckedChanged calls enable_true(true), which disables the threshold controls, clears both preview boxes and sets the slider to 0. It only needs to clear the ten boxes before it replaces myList, so I switch it to enable_true(false). That still unchecks the boxes first, so their uncheck events redraw against the old rectangles. In the all branch I also disable checkBox1, because restoring a threshold makes no sense with no image loaded. I still need to look at where the controls get enabled again after a load, and enable checkBox1 there as well, or it stays greyed out.

A test should load two images with different Otsu thresholds and check that the slider and oldThresh follow each one. It should check that the segmentation box holds the binary image after loading. Toggling checkBox2 should leave both previews and the slider value unchanged. After enable_true(true), checkBox1 should be disabled.